Enemy attack timers keep running after an enemy is disabled, whether it goes back to the pool or is killed. Delayed callbacks then switch a dead or recycled enemy into attack or idle, or pause its tween. Pending attack and idle timers should stop once the enemy is disabled.

In Enemy8's attack routine, Idle's follow-up starts an Observable.Timer of 2 to 3.5 seconds. That timer calls ChangeStage(STATE_ATTACK, true) and then starts a nested 2-second timer, which pauses tweener and calls Idle. Neither subscription is tied to the object's lifetime. The guards "if (!this) return" and isMoveDown only run when the method is entered, not when the callbacks fire. So if the enemy is disabled during the wait, for example by being pooled, the callbacks still run on an inactive object. If it is re-enabled, they can overlap a fresh cycle.

My fix is to put TakeUntilDisable(this) on both timers. I could add activeInHierarchy checks inside each callback instead, but that still lets the timer fire, and a recycled enemy would pass the check. Ending the stream on disable handles both cases. The same pattern needs the same fix in the other enemy classes too. A test should disable an enemy mid-wait and check that ChangeStage and Idle are never called.